After calling SetDefaultEllipsoid, the DefaultEllipsoid property can keep returning the previously cached ellipsoid, so changing the default has no visible effect on callers. A successful change of default should be reflected the next time DefaultEllipsoid is read.

DefaultEllipsoid resolves through EllipsoidFactory.GetEllipsoid with the DEFAULT key. The existing comment admits that this key is cached once. SetDefaultEllipsoid only forwards the request to Geocalc and reports whether it returned Success, so the cached DEFAULT entry survives a change. I could stop caching DEFAULT altogether, but that would rebuild the instance on every read. It is cheaper to evict just the DEFAULT entry from the ellipsoids cache when Geocalc accepts the change. The next read then repopulates the entry with the new default.

The cache may not exist yet, so I guard on ellipsoids being null. A failed call must leave the cache untouched. The comment on the property needs updating to describe the new behaviour. A test should set one default, read DefaultEllipsoid, switch to another type, and expect a different instance. It should also check that a failed set keeps the same instance.